The main menu tests only cover the initial screen and the shop and restore flows. The menu's central navigation has no coverage: Play opening the book, Next and Prev turning world pages, Back closing the book, and the dead ends at the first and last world. Returning from a level is also untested, including the world-complete popup with its share analytics, the one-time puzzle-collected info, and the offer shown for a world not yet bought. I want tests for these flows so that regressions in menu modes, controls and analytics are caught without running the real scene.

Today BuildMenu sets up the services the menu looks up, a fader, the MenuScreen and three worlds with level markers. The camera is only a bare CameraController. Nothing assigns the menu's camController or camController2, there is no book or page animation, and the worlds have no animProxy. That is enough while the menu stays in the initial mode. Any flow that zooms the camera, runs the spline or plays a page clip would probably hit unset fields. So before writing the new tests I have to widen the scene. The camera gets a CameraSetup with wide borders and the MainCamera tag. A spline object gets a CameraSplineMover holding one dummy SplineAnim pair and a CameraController2 pointing at that mover. The menu gets book and page proxies, and each world gets an animProxy with Open, Close, OpenQuick and Idle. I keep the spline object inactive while I fill its fields, so its components wake with the references already set. I also add GameServices and Achievements on a services object, because the world-complete and share path probably reaches for them. I still need to check exactly which one it needs.

The real scene drives the menu through animation events carried by the clips, and that clip data is not in the repository. Playing clips is therefore not an option. The tests will send the events themselves with SendMessage. Using RequireReceiver wherever the receiver must exist pins the method names, so a rename breaks the test instead of silently passing. I will wrap the sequences in small helpers. One covers the book opening: CallWorldAnim, then Complete on the spline mover, then OnWorldOpenEnd. Another covers a page turn: OnWorldCloseEnd, CallWorldAnim, OnWorldOpenEnd. A third returns to the detail view with the screen faded and a Sound3DController wired to the world sounds. Order matters here. CallWorldAnim has to come before OnWorldOpenEnd, which ends the action. On a page turn, CallWorldAnim reads the direction while CurrentWorld still holds the old world, and only OnWorldOpenEnd moves it.

The puzzle-collected info is driven by UserConfig.NeedToShowPuzzleCollectInfo. If it happens to be true, every detail-mode test could see that popup. So the constructor will reset it to false, and the one test about it sets it to true explicitly.

The navigation buttons are not hidden by deactivating them. They switch their Button_OFF model. So checks on Next and Prev look at that child's activeSelf, not the button object's.

The tests should pin down these outcomes. Play disables controls until the book has opened. After that the mode is GLOBAL, the camera state is ZoomOut, Play is hidden, Back is shown, Next is on and Prev is off. Next and Prev move CurrentWorld only once the page clip ends, and only the current world's model stays visible. Back, after its reversed clip events, restores INITIAL with Play shown, Back hidden and the first world's model hidden again. At world 0, OnPrev leaves the world and the controls unchanged, and at world 2 OnNext does the same, with the matching button switched off. Turning into an unbought world shows PurchItems instead of Back and logs a Monetization:StoreOpened:WorldsShop:1 event. A bought world shows Back and logs no such event.

For returning from a level, completing level 19 of world 0 should bring up WorldComplete with the world1_congratulations text and the first world's material, and should clear the pending level award. Sharing should log the Complete and Share sharing design events in that order, which is why the file needs GameAnalyticsSDK. The puzzle test expects InfoWithPicture showing rainbow_popup, with the flag cleared afterwards so the popup appears only once.